When a dive ends while a storm is raging, the surface comes back quiet. The rain is gone or silent, the wind sound no longer plays, and lightning never strikes again, even though the weather is still stormy. Surfacing should restore the storm's rain, wind and thunder, so that the weather stays consistent before and after a dive.

Entering dive mode silences rain and wind and ends the storm through StopCoroutine("Storm"). On the way back up, the TimeOfDay loop only re-enables the sun and turns off the underwater light. The weather-band setup probably runs only when the band differs from _weather, and _weather is still 2, so nothing restarts rain, wind or the Storm coroutine. My fix is to set _weather to -1 in the branch that re-enables the sun. That forces the normal setup to run again, rather than duplicating the restore logic in the dive code. The comment says this branch is also hit when coming back from the boat shop, which is fine. Because setup can now run again, it must stop any running Storm before it starts one, so two storms never overlap.

The test fixes the weather speed so it produces a storm, dives, surfaces, and waits. It then checks that _mode_dive is off and _weather is 2. It also checks that the Rain child is active with nonzero volume and that Wind-Blowing is playing with nonzero volume. Finally it polls for a "One shot audio" object, the thunder, until one appears or the time runs out.